Three localization problems need fixing together.

First, the language dropdown lists every language but does not select the one currently active. Enabling it also seems to switch the game to whichever entry happens to be selected, so a player who chose Chinese can end up back on the first language.

Second, a localized object whose terms come from its child names renames itself instead of the child.

Third, renderer material localization should work on the renderer's shared material, so that the base material is recognised and swapped for the localized one.

When the language dropdown's OnEnable runs, it fills the options from the language list, subscribes OnValueChanged, and then calls OnValueChanged(component.value). Nothing sets the value to the current language first, so the value is probably still the default first index, and that call applies it. I want to set component.value to the index of LocalizationManager.CurrentLanguage before the listener is attached and before the explicit call. That way the dropdown shows the right entry and the call re-applies the language that is already active.

FindIndex returns -1 if the current language is missing from the list. I still need to check whether Dropdown clamps that value. The handler already ignores out-of-range indexes, so a -1 reaching it should leave the language alone. I also remove the listener before adding it, so disabling and re-enabling the component does not stack duplicate handlers.

The child-name target reads its terms from the first child and its grandchild, as its comment says. Its primary term and its write-back both use mTarget.transform.name, which is the object carrying the Localize, not the child. Both should use trans.name. The grandchild path is already correct.

The material target reads renderer.material. On a renderer that property probably hands back a per-renderer instance, not the assigned asset, which may not match NonLocalizedMaterial. Reading sharedMaterial compares against the assigned asset. I still need to check that the code applying the localized material also writes sharedMaterial, so that reading and writing agree.

The tests should pin all three behaviours. The dropdown test starts with Chinese already set. It asserts that enabling the dropdown keeps Chinese and that the selected option text is Chinese. It then switches to index 0, since index 1 would now be a no-op, and confirms that invoking the handler with options.Count and with -1 changes nothing.

For the child-name target, the parent and child get different names, "Audio" and "Snd". The test asserts that the parent keeps "Audio" and the child becomes "snd_zh", with the grandchild still becoming "voice_zh".

The mesh setup assigns and references sharedMaterial, and the test asserts that the Chinese material ends up as the renderer's shared material.